In the thread loop that walks the searched web addresses, the flag that keeps the enumerator on the current address is named as if it were about infinite modification of the web-address enumeration. It actually means the address's page content has not arrived yet. The misleading name makes this wait-and-retry logic hard to follow. It should be renamed to say what it means, with no change in behaviour.

The local flag `infiniteWebAddrModEnum` controls whether the inner loop calls `WebPgWrapEnum.MoveNext()`. When an address is reached and advancing its content enumerator (`WebPgWrapEnum.Current.Value`) returns false, the flag is set to true and the loop breaks. On the next pass, the short-circuit in `infiniteWebAddrModEnum || WebPgWrapEnum.MoveNext()` keeps the enumerator on the same address instead of fetching a new one. The nearby comment says a pulse can wake the thread before the page has come, and the code then waits on. Once it gets past that point, the flag is cleared before the "END" key check. So the flag records one thing: we are still waiting for this address's page content. I'll rename it to `awaitingPageContent`. Nothing about it is infinite or about modifying the enumeration.

This is a pure rename of a local variable inside one method. The declaration, the `||` condition, the `!` guard, the assignment to true before the break, and the reset to false all need to change together, and nothing outside the method can refer to it. I'm deliberately leaving the logic untouched, including the order of the checks and where the flag is set and cleared. A test only needs to show that the method still compiles and that the update thread still waits on an address whose content is missing and stops at "END", exactly as before.